The item inventory popup keeps its own copy of how many items are listed, apart from the filtered list itself. The scroll view should always be sized from the list it actually shows, so the number of rows cannot drift from the filtered items, including after a tab switch.

Today the refresh code filters `ItemInven.ItemList` by the current tab into `_items` and then copies `_items.Count` into `_itemCount`. `RebuildItems` sizes `_scrollView` from that copy, not from the list. That gives two pieces of state that must move together. Any path that reassigns or changes `_items` without also updating `_itemCount` would leave the scroll view with the wrong row count, either too many rows or hidden items. The cached integer adds nothing, because reading `Count` on a list costs nothing.

I'd rather delete the field than try to keep it in sync everywhere. Syncing is exactly the kind of duplication that breaks. Edge cases look fine. `_items` starts as an empty list, and `FindAll` returns a list rather than null, so `Count` is 0 before any refresh and when a tab has no matches. I still need to search the class for any other reader of `_itemCount` before removing it. A test should check that after filtering by each tab, `RebuildItems` passes exactly the number of filtered items, including zero.